The small label style in FGUIStyles computes its font size with a redundant explicit cast to float before scaling by 0.85. It is harmless noise, but we want the expression cleaned up. The resulting font size should stay exactly the same.

LabelSmall takes CommonSkin.label.fontSize, casts it to float, multiplies by 0.85f, and truncates back to int. Because 0.85f is already a float literal, C# promotes the int operand to float on its own. So the inner (float) cast does nothing and only makes the line harder to read. I'm dropping it and keeping the outer (int) cast, which is still required to truncate the float product back into the fontSize property.

Semantics are unchanged. An int times a float goes through the same implicit int-to-float conversion the explicit cast performed, so the truncation behaves identically, including when fontSize is 0 and the result stays 0. Nothing else depends on the form of this expression. The derived styles such as LabelSmallMiddleCenter and LabelSmallMiddleLeft copy LabelSmall and need no change. A check would simply assert that LabelSmall.fontSize still equals the truncated 0.85 scaling of the common label size.